Moving an existing task to another list and saving it does nothing: the reminder stays in its old list. Saving a task should put its reminder in the task's chosen list. A task with no list should keep the reminder's current list, or fall back to the default list.

Right now `Save` assigns `reminder.Calendar` only when it is null. That is true only for a reminder just created by `EKReminder.Create`. A reminder fetched by `IdString` already has a calendar, so a changed `CalendarIdString` on the task is ignored. I don't want to drop the guard and always assign from the task. When `CalendarIdString` is null, or `GetCalendar` returns nothing (for example, the list was deleted), that would push an existing reminder into `DefaultCalendarForNewReminders`. So I'm making it one fallback chain. The task's calendar is tried first, then the reminder's current calendar, then the default. New reminders still land in the task's list or the default, as before. I'm updating the doc comment to match.

A test should cover four cases. An existing reminder whose task names a different list ends up in that list. An existing reminder whose task has no list, or names an unknown list, keeps its calendar. A new reminder with no list goes to the default. One thing needs a look: whether `_mapper.Map` touches the calendar afterwards.